The app tests need to drive the meter upload module against a simulated meter on a pty under Mono. Today the serial port's events do not fire there, so connect and download with a meter cannot be exercised. Also, when flyouts stack, the tests' view lookup returns the wrong view.

The fixture starts the cloud stub, writes the config and reschedules appointments before showing the app. Nothing prepares serial I/O. The new meter tests put a socat pty into Mono's registry as the Silabser port and run the upload module's connect and download steps against it. These steps probably depend on the serial port's data events, which Mono does not raise on its own. So before the UI starts I call SerialHost.MonoSerialEvents.Apply() once, right after WriteConfig. It has to run before any port is opened. The fixture is shared by the whole "App" collection, so one call covers every test there. I still need to check that Apply is safe to run only once and does nothing harmful on Windows.

OpenView<T> currently takes the first visible match across Application.OpenForms. When a flyout opens on top of another that holds the same view type, it returns the older one. The view that matters is the one opened last, so I switch to LastOrDefault. This assumes OpenForms lists forms in the order they opened, which I should confirm. I update the doc comment to say "opened last". A test should open two flyouts with the same view and assert that OpenView returns the newer one. The meter tests reaching StepDeviceConnected pin down the event hook.